When the macro-details box is narrower than even "..." alone, shortening a long macro name runs past the last character and fails instead of showing the ellipsis. The select-sequence dialog is also never released once it closes. Both should behave cleanly.

The name-fitting loop in the macro details area drops one character at a time from fittedMacroName and re-measures it with "..." attached. It stops only when the width fits mGBMacroDetails.Size.Width. If the group box is so narrow that "..." by itself is too wide, the loop reaches an empty string and then calls Substring(0, -1), which throws. I am adding a second stop condition: fittedMacroName.Length > 0. That way the empty prefix ends the loop and the box shows just the ellipsis, with the full name in the tooltip as before. I am keeping the condition in the loop header rather than adding a check before Substring inside the body, so the comment stays accurate. I am updating that comment to mention the empty-prefix stop.

Separately, selectSequenceDialog is created and shown, but it is never disposed. I am calling Dispose() on it once the handling is finished. A using block might be tidier. I should check whether an early return or an exception can skip the explicit call.

A test should use a tiny box width and confirm that the method returns without an exception and shows "..." with the tooltip set.